When the app binds a BLE device, its requests for the device's version and ID are not sent in the device frame format that the firmware upgrader uses. The device may then not answer reliably. Binding should use the same device framing as upgrading, so that version and ID queries work.

Right now this device class overrides CreateDataProducerManager, which returns a BLEDataProducerManager, but not CreateDataProducer. The data producer itself comes from the base class, so the link the binder uses to ask for version and ID does not necessarily encode and decode in the device's own frame format. The upgrader already talks in those frames. I want the binder to use the same ones, so I am overriding CreateDataProducer(IEndPoint) to return a BLEDataProducer that is built with the endpoint, a DeviceDataDecoder and a DeviceDataEncoder from BRARENEX.Device.Base.Codec. I prefer this to changing the manager, because the override keeps the codec choice local to producer creation.

I still need to check that the BLEDataProducer constructor accepts that signature, and that the base class actually calls this override on the binding path. A test should bind against a device that answers in device frames. It should confirm that the version and ID come back decoded correctly.